Logging a UserInfos value writes the user's password in plain text, because its string form includes the password whenever one is set. Log output gets shared and kept long after the fact, so credentials should not end up there. The text should still show whether a password is present, which helps debugging, but never reveal the actual value.

UserInfos.ToString builds JSON-like text field by field. Each optional string field is written quoted when non-empty and as null otherwise, and the password field follows the same pattern, so the real password lands in the output. The doc comment even says so. The fix is to keep the same empty check on password, but when a value exists, emit a fixed quoted placeholder, "***", instead of the value. Dropping the field would lose the useful signal of whether a password is set, and a fixed placeholder avoids leaking the password's length. Everything else in the method stays as it is: no escaping, same field order, null for empty. The summary comment needs rewording so it says the password is masked rather than included.

A test should build a UserInfos with a known password and assert that the output contains "password" : "***" and does not contain the password itself. A second case with an empty or null password should still produce "password" : null. Any existing tests or callers that expect the raw password in this text probably need a look.